After "Close All" empties the disk list, the File menu still offers "Mount Storage...", "Unmount" and "Unmount All" as enabled. Nothing is selected any more, so these disk actions should appear disabled whenever the menu opens. Leaving them enabled invites actions on disks that no longer exist.

The menu's Enabled state probably updates only when the selection in ListDisk changes, and "Close All" seems to clear the list without raising that update. A disk that was selected beforehand leaves "Mount Storage...", "Unmount" and "Unmount All" enabled. Refreshing the states in the Close All handler alone would be fragile, because any other path that empties the list would need the same fix. I would rather recompute the item states from the current selection each time the File menu's drop-down opens, so the menu always matches the list. I still need to check which handler sets these states today.

The test starts the container and selects the first row of the ListDisk DataTable. It clicks "Close All", gets the File menu as the OwnerItem of "Unmount", and calls ShowDropDown so the opening logic runs. It collects the texts of the enabled items, hides the menu, and stops the container before asserting, so a failed check does not leave the form open. It then asserts that none of the three disk actions appear among the enabled items.